On the People page, with an Ancestry kit selected, picking a surname and then a person should list every match whose tree holds that person. When an ancestor in a match's tree has no recorded death date (or birth date), meaning the field is stored as NULL rather than an empty string, the match list comes up empty even though the person appears in the name list with a match count. Users lose the link from an ancestor to the matches that share them. Unknown dates should count as blank, and the tests should cover that case.

The match-tree query for the Ancestry tree view filters Ancestry_matchTrees with t.Given, t.Surname, t.Birthdate and t.Deathdate equal to the values taken from the row the user tapped. When a date column is NULL, the value passed in is probably an empty string. In SQLite, NULL = '' is not true, so the row drops out. The names list has already counted that person, so the user sees "2" matches and then an empty tree list. Rows whose death date is an empty string, like Mary Smith's, work today. The failure is specific to NULL.

I want to wrap both date columns in ifnull(..., '') so NULL and '' compare the same. I could instead make the caller hand down NULL and branch between "is null" and "= value" in the string-built SQL. That needs a conditional per column and would still miss rows that mix '' and NULL for the same person. I could also normalise the data when rows are written, but that would not help databases already filled. ifnull on the compared columns is one local edit, covers both dates, and leaves the existing quote escaping as it is. Given and Surname stay strict. A NULL there is a different problem and not what users hit.

The tests need to show this. The fixture gives John Smith in both M1 and M2 a null deathdate instead of "1910", and the class summary changes to say "death unknown". Mary, Tom and Ann keep an empty string, so both kinds of blank stay in the data. The expected rows follow the new data. The surname detail list should read "Smith John 1850  Leeds  U". The Ancestry names list should show "John Smith 1850 2", which differs from Mary's "Mary Smith 1855  1" because the two blanks probably render differently in that list. The assertion I care about most already sits next to these: tapping John must still give both tree rows, M2 at 150 and M1 at 210.5, after sorting by cM. Before the ifnull change that list would probably be empty. That assertion is what pins the behaviour.

Still to check: whether the MyHeritage branch or other queries in that database class compare birth or death dates with plain equality and need the same treatment. Also how the names list builds its label when a date is NULL, so the expected text stays stable.